Several play-test classes each carry their own copy of the code that tilts the device so the bee runs toward a point, including the camera-relative math and the tilt offsets. Steering should behave the same everywhere and be adjusted in one place when the controls change.

In BonusTests, Steer takes the flat vector from the character to the target and normalizes it. It rotates that vector by the inverse of the level's cameraCurrentRotation, which it reads through Get, then issues a "tilt" command with the offset 0.13334 and a divisor of 25. MidnightTests and MedievalTests hold near-identical copies, and BonusMidnightSeabedTests inlines the same math in StepTo while its comment already calls it "as Playing.Steer does". The shared Playing helper is where steering belongs.

BonusTests' Steer becomes a one-line forward to Playing.Steer(Level, to), and the CultureInfo import goes because nothing else here formats numbers. I still need to confirm that Playing.Steer reads cameraCurrentRotation from the level it is given and keeps the invariant-culture formatting. The other classes switch over the same way, and their reflection-based Get also moves to Playing.Get. The existing bonus tests should keep passing unchanged, which pins down that steering still reaches the clocks and hearts.